When a soccer state starts a sub-FSM and is set to wait for it to complete, the sub-FSM never advances. The actor stays in that state and the completion callback never fires, for example with the Run FSM used by zones. The waited-on FSM should run every tick until it finishes.

On entry, the state clears `_running`, asks `actor.Engine.FSMFactory.UseFsm` for `SelectedFSMID` (passing `OnFSMComplete` when `WaitToComplete` is set), discards the returned FSM, then sets `_running` back to true. In `Execute`, only the non-waiting case does anything: it calls `MoveToDefaultStateInNode(_onComplete)`. With `WaitToComplete` on, nothing probably ever ticks the sub-FSM, so it cannot reach the point where it calls `OnFSMComplete`.

My fix is to keep the FSM that `UseFsm` returns in the existing `_selectedFSM` field. While waiting, `Execute` forwards to `_selectedFSM.Execute(actor)`. I guard on `_running` so nothing runs while entry is still setting up. I guard on null in case the factory finds no FSM for the ID. The other option, having the factory tick every active FSM, would also change the non-waiting path, so I'd rather not. I still need to check whether `OnFSMComplete` should clear the field. A test should show that a match from kickoff gets through zone runs, with the actor moving and the completion firing.